A friend can show up twice in the friends list. This happens when the periodic refresh lists them before the answer to adding them comes back. Once a duplicate is in the local list, the refresh's reconciliation can no longer settle.

A failed friends call also leaves the overlay loader on screen. This covers both a failed refresh and a failed add, such as re-adding someone another device already added, and it blocks the UI.

Each friend should be listed exactly once, and the loader should always go away. The Facebook friends query should also return first names along with ids.

Today the add-friend success handler appends the player id to SoldaRoFriendsList and adds a row to friendsListView without checking anything. The comment there assumes only the refresh needs to skip ids already present. That is wrong when the refresh lands first: the add then creates a second entry and a second row. The reconciliation block builds removedFriends from local ids the server no longer has. A duplicate makes the local count larger while no id is actually missing, so removedFriends comes back empty. The surrounding loop probably keys on the counts differing, so it would keep going without ever converging.

I'll fix it at the source: the add only appends and adds a row when the id isn't already in SoldaRoFriendsList. As a guard for any duplicate that still gets in, the reconciliation loop breaks out when removedFriends is empty rather than spinning.

Both PlayFab calls pass OnPlayFabError straight through. The success paths call DismissOverlayLoader, but the error paths never do. I'll wrap each error callback so it dismisses the loader and then delegates to OnPlayFabError, leaving the existing error handling unchanged. Separately, the Facebook Graph request asks for fields(id). I'll widen it to id,first_name. Whatever reads the friend entries downstream still needs a look, to see how it uses the name.

A test should drive AddFriend, then feed OnFriendsList a result that already contains that friend. It should assert that SoldaRoFriendsList holds the id once, that the view has a single item, and that the overlay is no longer deployed. It should then call AddFriend again for the same id, which the server rejects, and check that the loader is dismissed rather than left up.